In the Galaxy secondary device add-in, the context-menu class and the ribbon class both keep the services handed to Initialize in a field named appServices2. The numbered name is unclear and does not follow the underscore-prefixed naming used for other private fields, such as the ribbon's drop-down button. It should be renamed consistently with no change in behaviour.

Today GalaxySecondaryDeviceAddinContextMenu stores the IAppServices passed to Initialize in appServices2, and Startup later calls UnloadAddIn on it with InstanceId. RibbonBarElements has its own appServices2 field, set at the start of Initialize. It is read when building the drop-down through GuiStaticLibrary.BuildRibbonDropDown and when each AddInVerb's CanExecute decides a child item's enabled state. The "2" carries no meaning, and the field breaks the underscore convention the ribbon class already uses for _galaxySecondaryDeviceAddinDropDownMenuButton.

I am renaming the field to _appServices in both classes and leaving every read and assignment otherwise alone. That includes the handler that is never attached to an event, and the ribbon comment in Initialize that names the field. I am not merging the field with the Initialize parameter, because Startup and the click handlers run after Initialize and need the stored reference. The ordering requirement stays as it is: if Startup runs before Initialize, it still throws. Since the field is private, nothing outside the two classes should need changes, though a quick search for any remaining appServices2 mention is worth doing. A test should only confirm that unloading still uses the stored services and that the menu still builds.